Speech and video calls are not told apart reliably. Code compares against several different names for the speech (audio-only) mode, and those names should mean one thing, so labels, hints and permission requests can come out wrong. Also, when leaving an active live chat, the close-confirmation warning should let the user answer Yes or No so they can actually confirm or cancel.

In both places where the user leaves while `_chaLiveManager.IsChatting` is true, the code picks "CloseSpeechChatConfirm2" or "CloseVideoChatConfirm2" by comparing `_liveTalkingMode` to `LiveTalkingMode.Voice`. It then calls `ShowMessageBoxAsync("Warning", textKey)` with no button choice and treats only `MessageBoxResult.YES` as consent. Elsewhere the same mode appears as `Audio`, `Hand` or `VoiceOnly`, next to `VoiceAndVideo`, so the speech/video check is not made against one shared name. I am settling on `Speech` and `Video`. `Speech` matches the resource keys already in use, such as "InviteSpeech", "SpeechChatingInProgress" and "CloseSpeechChatConfirm2". I prefer one name for each mode over keeping aliases, because with aliases every comparison would have to list all of them.

For the dialog, I am not sure what the default button set is. It probably does not offer Yes, which would leave `flag` false whatever the user clicks. I am passing `MessageBoxButtonEnum.YesNo` explicitly. Any mode other than `Speech` still falls back to the video text. Every other file that compares, defaults or parses the mode has to move to the new names. That includes the string parser, which now reads anything other than "Video" as `Speech`. Tests should pin down that Speech mode chooses the speech key, that Yes closes the chat and No keeps it, and that the parser maps the strings as described.